The Thunderous Execution damage routine is hard to read because of two local names. The hit counter is called `hit`, which sits uncomfortably next to the HitData variable `h`. The capped bonus amount is called `missingHealth`, even though after capping and scaling it is no longer the target's missing health. I want these names to say what they actually hold. Behaviour, damage numbers and debug log text must stay exactly the same. Other controllers are getting the same tidy-up, so this routine should follow the same naming.

Right now the Thunderous Execution loop keeps a counter named `hit`, which goes up for every enemy damaged. The routine checks it at the end to log "Thunderous Execution hit nothing". Inside the loop, `h` is the HitData built by `ChargeController.BuildWeaponHit`. The counter and the hit object are separate things, but `hit` and `h` read as if they were related. Renaming the counter to `hits` makes it plainly a count. The Leap slam is getting the same rename, so the two controllers will read alike.

The other name that misleads is `missingHealth`. It starts as max health minus current health, floored at zero and scaled by `_missingPct`. It is then optionally clamped by `_bonusCap` and by `weaponDmg * _bonusCapWeapon`. From there it is added to `m_lightning` alongside the lightning share. By that point it is a bonus, not the missing health, and the debug message already calls it the "missing-health bonus". So `bonus` matches both its meaning and the log wording.

I am deliberately not changing the calculation. That means the order of the clamps, the `> 0f` guards that turn a cap off, the push force, stagger multiplier and the blockable and dodgeable flags all stay as they are. The log format strings keep their text and only point at the renamed locals. The loop still skips null, self, dead and non-enemy characters exactly as before. Since the condition on the final log is still a check for zero hits, its behaviour is the same too. The renames apply only to locals inside this method, so no other code can depend on them. The places to update are the two declarations, the increment, the two clamps, the lightning addition, the per-enemy debug log line and the zero-hit check.

A test for this should pin down that nothing changed. Against a damaged enemy, the lightning damage should still rise by the weapon share plus the capped missing-health bonus, with each cap applied. With no enemies in range, the "hit nothing" debug line should still be written when debug logging is on.